The DataUsePurposeShare entity declares its field descriptors with named arguments such as isIdLookup, isNillable and isCustom. Other generated entity files name the same three flags differently; one uses isNillable, isCreatable and isCustom. Because named arguments have to match the real constructor's parameter names, these declarations break whenever a name differs or changes. All entity files, this one included, should describe their fields in one uniform way that does not depend on parameter names. Every field must keep exactly the same flag values, so nothing changes at runtime.

The DataUsePurposeShare entity describes its fields in two places: a set of static readonly SObjectField instances and the DataUsePurposeShareField enum, whose members carry FieldEnum attributes. Both pass three booleans after the API name, CLR type and SOAP type. They pass them as named arguments: isIdLookup, isNillable and isCustom. Named arguments bind by parameter name, so this file only compiles if the SObjectField constructor and the FieldEnum attribute constructor really use those three names.

The entity files do not agree on what those names are. One sibling share entity writes isNillable, isCreatable and isCustom for the same three slots. The QuickTextShare enum already passes the flags positionally. At least one of the named forms cannot match the real signature, and any later rename of a parameter breaks every file that spells the old name. Other generated files are also moving FieldEnum and Id from the Entities namespace to the SalesforceConnector namespace. The declarations therefore need to survive changes to their target types without being regenerated around parameter names.

I will use plain positional arguments everywhere, which is what QuickTextShare already does. The other option is to pick one canonical set of parameter names and rewrite every file to it. That still ties each generated file to names that have already drifted once, and it takes more work across many files for no behavioural gain. Positional arguments depend only on the order of the parameters. Across every variant I can find, that order is the same three booleans with isCustom last.

I have to check that this does not shift any value. I keep each flag in the slot it already occupies. The values here are uniform: Id passes true, true, false, RowCause passes false, false, true, and every other field passes false three times. Every field has the same value in the first two slots. So even if the constructor's first two booleans differ in meaning from the named form's first two names, and a named call had been binding them out of order, moving to positional order cannot change any field. isCustom stays last in every spelling, so RowCause keeps its true flag in the right place. The attribute side works the same way: FieldEnum takes constructor arguments, and dropping the names does not change how the compiler stores them.

Only the field declarations change. The Parent and LastModifiedBy reference helpers, the comment on the two polymorphic UserOrGroupId helpers, the enum member names and their order all stay as they are. The sibling entity files get the same treatment: share entities that spell isCreatable are converted, and enum attributes qualified with Entities move to the SalesforceConnector namespace. The generator or template that emits these files probably needs the same change so that newly generated entities do not bring back named arguments. That still needs a look.

A test should check, through reflection, that the FieldEnum attribute on each DataUsePurposeShareField member reports the same API name, type, SOAP type and three flags as before. Id should show the first two flags true and isCustom false, and RowCause should show only isCustom true. It should make the same checks against the static SObjectField instances. A build of the whole entities project is the main guard, because a mismatched parameter name fails at compile time rather than at runtime.